When a spawning point is gone before a delayed velocity/torque push has run, the spawned units never get pushed. The push should still reach every spawned unit whether or not the point outlives it, so that delayed launch settings behave reliably.

Today SpawnVelocityTorque.OnNewSpawn calls StartCoroutine on itself. That ties AddVelocityTorqueAfterDelay to the component on the spawning point. In the battle test the point is probably gone soon after it spawns its units. Once it goes, Unity stops its coroutines, so the delayed velocity is never applied. Adding the extension to a group there shows the problem. Its Delay is 0.02 and its Duration is 0.05, both within the 0.1 run.

I want the coroutine to live as long as the spawn it acts on. I'll add a small private, empty MonoBehaviour to the spawned object and start the coroutine from it. A global runner would also keep the coroutine alive, but the coroutine would then outlast a spawn that is destroyed early. In the test I'll assert that every red unit's Rigidbody has a positive z velocity. The existing unit and target counts stay as they are, since the extra component should not change them.